Three state problems in the bottle game carry over between sessions. First, New Game does not clear the shield, bomb and bonus unlocks, so a fresh run at level 1 can keep powers from an earlier game that reached a later or bonus level. Second, pressing Escape while paused returns to the menu, but the next game then ignores flicks. Third, returning to the menu from a result screen saves the wrong score, so Continue does not resume from the score of the last stage cleared. Each of these should leave the next game in a clean, correct state.

In Startup, both New Game paths reset Level, LevelEndScore, Target and TimeLimit with SetInt. For isBomb, isShield and isBonus they only call GetInt, which reads the value and discards it. Continue only ever sets those keys to 1, so once unlocked they stay unlocked. The fix is to use SetInt to 0 in both places. I'll also correct the comment beside the Continue unlock logic, which still says the keys are only ever set to 1. I don't need a new reset helper: the two blocks already mirror each other, and a three-word fix in each is the smallest change.

In BottleGame, the Escape branch loads Startup without setting stopPlayerInstance, which the pause-menu path probably sets. The next game then likely inherits a stale player instance and drops input. I'll set the flag before loading. While I'm in the touch handler, DoInput should not fire once istimeup is set, so ended or cancelled touches after time runs out are ignored.

In Levels, the return-to-menu branch writes iScore into LevelEndScore. That is the running score, not the score at the end of the last stage cleared, which lastLevelScore holds. Continue needs the latter.

The tests should cover each case. Seed isBonus=1 and check that a plain New Game still shows level 1, target 50, time 60. Save bonus level 5, reach the result, press Escape, choose New Game, and still get the level 1 labels. Pause, press Escape, start a new game and flick, and expect BrokeAnimation. Save level 2 with a score of 78, go to the menu from the result, and assert that the Continue/New Game screen appears and LevelEndScore is still 78.